Clicking an adventure button whose name pads a single digit with an underscore, such as "AdventureBtn_3", opens adventure 0 instead of adventure 3. Padded buttons should open the adventure named by their number, as the comment in the click handler already says they do.

In LevelButtonClicked, the number comes from the end of UIButton.current.name. A 14-character name uses its last two characters, and any other length uses only the last one. "AdventureBtn12" and "AdventureBtn_3" are both 14 characters long, so the padded name yields "_3". int.TryParse rejects that, num stays 0, and menu.LoadAdventure(0) runs. The comment claims this case yields 3, but it does not.

The smallest fix is to strip a leading underscore before parsing, using TrimStart('_'). That leaves the length rule alone, so the two-digit and one-character cases still parse as they do now. I could instead rewrite the parser to read all trailing digits. That is a larger change to something that otherwise works, and the length-based scheme stays in place only with the underscore trim. Names that still fail to parse keep falling back to 0, which the existing comment documents. I'll reword the method comment to mention the dropped padding. A test should rename an unlocked adventure's button to the padded form, click it, and check that the title reads "Adventure 3".